The helpers that answer a confirmation box with Yes, and that find a node in a form's class tree, currently live privately inside the product tests. A new suite of screen-level tests needs the same abilities, plus a way to get hold of a form that a screen opens with Show(). These helpers should be available to every test class built on the shared test database base.

Right now ProductTests keeps its own private Node, AllNodes and AnswerYes. AnswerYes starts a WinForms timer with a 200 ms interval. On each tick it looks through Application.OpenForms for modal forms, stops the timer, and sets their DialogResult to Yes. The new screen job tests need AnswerYes for deleting members from UserList, and probably need tree lookups too. Copying the helpers into that class would give two copies that can drift apart. So I'm moving them into the shared TestDb base as protected statics, next to Field and Invoke, and deleting the private copies from ProductTests.

Because the helpers use System.Linq, I'm adding that using. The timer can be written as plain Timer, since only System.Windows.Forms brings a Timer into scope there. I'm also adding Opened<T>, which returns the last open form of a type, for screens that call Show() rather than ShowDialog(). It uses Last() and will throw if no such form is open, which is the failure a test wants. Node still depends on the form having a field named tvClassList. The existing product class tests should keep passing unchanged against the moved helpers, and they show whether the move worked.